Clients can currently ask the server to move their player to any scene and spawn point they name, and the server simply complies. The server should honour a transport request only when it matches somewhere the game actually sends players: a world portal destination, or the hub respawn point after death.

Right now `Cmd_SceneTransport` passes the client's scene and spawn tag straight to `Server_SceneTransport`, with nothing checked in between. I want the check inside the command rather than in `Server_SceneTransport`, because server-side callers should keep full freedom. A hardcoded list of scenes would drift out of date. Instead, I accept a request in two cases. The first is the hub respawn: `_allowedToSceneTransport` is set, the scene is `_hubMap`, and the tag is `_hubRespawnPointTag`, both read from the `MapInstancingManager`. The second is any loaded `WorldPortal` that has a slot with that exact `_subScene` and `_spawnPointTag`. Anything else returns silently.

`FindObjectsOfType` probably sees only active portals in scenes loaded on the server, so I should confirm every portal a player can legitimately use is loaded there. The debug teleport key goes to an arbitrary map, so the new check would reject it. I'll switch it to call `Server_SceneTransport` directly. Whether that call has server authority when it runs from input handling still needs a look.

Tests should cover four cases:
- an arbitrary scene or tag is refused;
- every portal slot pair is accepted;
- the hub respawn is accepted only when `_allowedToSceneTransport` is set;
- the hub map with any other tag is refused.